The result scene is probably out of step with ResultScoreView's stage-type names and with the path type ViewControl.ToProfilePath returns. It needs to build again, show the failed or cleared state correctly, and still load the player's profile image when a new record is set.

Today the result scene picks ResultScoreView.StageType.Failed or StageType.Success from isFailed and passes the value to sceneView.ScoreView.SetSuccess. On a new record, when the music data is present, it plays SOUND_NEWRECORD and stores ViewControl.ToProfilePath(UserControl.ProfileArtistCode) in a TexturePath. These names probably no longer match the view side. The stage types look like they are now FAILED and CLEARED, and profile paths look like the CDN's Ext.Unity3D.Cdn.WWWFile.DownloadPath, which the new IngameLoadingScene already aliases as DownloadPath.

I will rename the call sites rather than add old-named aliases to the enum or keep a wrapper around TexturePath. Two names for the same thing would invite drift. The mapping stays the same: failed maps to FAILED, and every other outcome maps to CLEARED. I still need to confirm that DownloadPath resolves in this file, probably through the same using alias. I also need to check that whatever consumes profilePath further down accepts that type. A test should check that a failed run shows the failed state, that a cleared run shows the cleared state, and that a new record still loads the profile image.